The menu system breaks on small data problems instead of carrying on. A localization line without a comma stops startup, and so does having no localization file at all. A token missing from the table comes back as nothing and shows blank. A GUI file whose last line has no newline loses that line. Setting a value on an unknown control ID crashes, and the error file can be left open. Vertical slider art fails to load, and durations show "hour"/"hours" wrongly. Bad or missing data should degrade visibly, not stop the game.

Today `readLocalizedFile` only skips loading when `LocalizedFileName` is empty, so a project with no localization file has no clean way to say so. When a file does load, each line is split at `line.IndexOf(",")`, and the result goes straight into `Substring(0, delimiter)`. A line with no comma gives -1, and `Substring` throws, which takes the whole menu startup down with it. I'll let "none" mean "no file", alongside the empty string. A line with no delimiter will be skipped rather than treated as fatal.

The lookup side has a matching gap. Casting `localizationTable[token]` to string yields null for a missing key. It does not throw, so the catch never runs and the caller draws nothing. I'd rather return a loud placeholder, "!Missing localization", so missing keys are obvious on screen. That also covers the "none" case, where every lookup misses. A test should set the file name to "none", run a frame, and expect that exact text on a known control.

The GUI file loop only calls `parseLine` when it meets a control character. A final line with no trailing newline is collected into `tempString` and then silently dropped. I'll flush any leftover text after the loop. The loop can throw partway through, and then `closeErrorFile` never runs, so I'll wrap the parsing in try/finally and close the error file in the finally block. One thing to keep in mind: the trailing flush does not bump `errorFileHandler.lineNumber`, which is fine since nothing follows it.

`getUIObjectPointer` currently swallows a failed table lookup in an empty catch. It then indexes `GUIObjectList` with whatever `index` holds. For an unknown ID that is either a wrong control or an exception. I'll log "Missing token" plus the ID and return null instead. Every `setPrimaryValueByID` overload, `setFloatValueByID` and `setPrimaryValueByIDTime` then need a null guard so that a bad ID becomes a no-op. I could throw a clearer exception instead, but callers set values every frame from game logic, and one stale ID shouldn't stop the menus. Other callers of `getUIObjectPointer` may also dereference the result, and those still need a look. A test should set a value on a "missing" ID, run a frame, and check that drawing continues.

For `VerticalSliderStyle`, the texture names are built as "/SliderData/" plus the label. Art placed under ArtistUIData/SliderData doesn't resolve that way, probably because `setUpVerticalSliderSkin` already adds the folder itself. I'll pass just "/" plus the label and confirm against that method. A test can place a slider PNG there and check the skin's `verticalSlider.normal.background` name.

Finally, the duration formatting in the hours helper treats `newValue` as minutes in its comparisons (60, 120). Elsewhere the value is clearly in hours, since minutes are derived as `newValue * 60 % 60`. So singular "hour" should apply at exactly 1.0 and "hours" at 2 or more. The comparisons need changing to match those units.